In the .NET wrapper, a Read or Write that fails leaks memory. The file path is copied into unmanaged memory before the native call. If that call throws, for example because the file is missing or cannot be written, the copy is never freed. Each failure leaks the copy. The memory should be released on every exit.

Today Geometry's Read and Write convert PathName with Marshal.StringToHGlobalUni and pass the char pointer to miriRex.Geometry.Read or Write. They call Marshal.FreeHGlobal on the next statement. The existing comment already admits the gap: when the native call throws, the free is skipped and the buffer leaks. Code that retries failing reads keeps leaking. I'll wrap each native call in try/finally so FreeHGlobal always runs. I considered passing a managed string and letting the marshaller handle it, or pinning with fixed. But the native entry points take a raw char pointer, and try/finally keeps the marshalling exactly as it is. GC.KeepAlive stays after the unsafe block. On the exception path it won't be reached, which matches what happens today. I'll also update the comment so it no longer describes the leak.

The same pattern appears in the other wrappers' path-taking methods, such as Comparator, ShapeMatcher, Code1DReader and Image. Those need the same treatment, and I'd still check the remaining ones. A test should make a native Read fail on a bad path, confirm the exception still reaches the caller, and ideally confirm the unmanaged memory doesn't grow over repeated failures.